The globals class has redundant casts. Server URL lookup casts `Resources.Load` results to TextAsset and then applies `as TextAsset` again. `Login`, `CreateUser` and `ResetPassword` append `as SYNETORGlobals` to a generic `FindObjectOfType<SYNETORGlobals>()` that already returns that type. These double conversions are noise and trip analyzer warnings. Clean them up so each lookup states its type once. Behaviour must stay exactly the same, including the null checks that fall back to creating a "Globals" object.

In the server URL lookup, each `Resources.Load` call is wrapped in an explicit `(TextAsset)` cast and then also suffixed with `as TextAsset`. This happens for both "ServerOverride" and "Server". The second conversion does nothing, because the value is already a TextAsset or null. In `Login`, `CreateUser` and `ResetPassword`, the generic `FindObjectOfType<SYNETORGlobals>()` is followed by `as SYNETORGlobals`, which repeats the type the generic call already gives. None of this is a bug. It is clutter, and the same kind of cleanup is going on elsewhere, such as a needless `(float)` cast in the camera code.

For `Resources.Load`, one option is to switch to the generic `Resources.Load<TextAsset>`. I am keeping the smaller edit: I drop the trailing `as` and keep the explicit cast, so the call shape stays the same. A null result still passes through the cast as null, so the `server != null` checks and the fallback from "ServerOverride" to "Server" behave as before. If the asset exists but is not a TextAsset, the typed `Resources.Load` returns null, so the direct cast cannot throw. The old code applied that same cast before the `as`, so nothing changes there. For the three static entry points, dropping the `as` leaves the `globals == null` branch that builds a "Globals" GameObject untouched.

There are no new paths to test. A quick check should confirm that ServerURL still prefers the override resource when it is present. It should also confirm that `Login` still creates the globals object when none exists in the scene. Other static helpers in this class probably use the same pattern and are worth a look.